In usrViewGeneric, the unqualified `CustomSubEntity` in the entity descriptor lookups no longer resolves cleanly and probably fails to build as an ambiguous name. Both lookups must reliably reach the shared `CustomSubEntity` helper in `Gallanex.Common.Classes`, so the view keeps finding its entity managers with no change in behaviour.

Today usrViewGeneric calls `CustomSubEntity.GetCustomEntityDescriptor` in two places. The first is the lazy getter for `_EntityManagerProject`, which caches nothing when no descriptor is found. The second is the setup code that assigns `Me.EntityDescriptor` and then `Me.EntityManager`. The same call sites in frmMathFunctionEdit and UsrViewCalendar are being moved to `Classes.CustomSubEntity`. Another form gains an `Imports Gallanex.Common.Utilities.Computer`. So the bare `CustomSubEntity` probably now collides with another name in scope. I still need to check which one.

I will write `Classes.CustomSubEntity` instead of the full `Gallanex.Common.Classes.CustomSubEntity` so this file matches the sibling views. An import alias would also work, but it would be the only one of its kind. I have to confirm that `Classes` resolves to `Gallanex.Common.Classes` from this file's namespace. Behaviour must not change. A failed lookup should still leave `_EntityManagerProject` as Nothing so the next read retries, and `EntityManager` should stay unset when no descriptor is found. A test should check that the project compiles, that a known entity name returns the same descriptor and manager as before, and that an unknown name returns Nothing and does not get cached.